The helper that steps a point along a unit direction, NaechsterInEinheitsrichtung, only reads the direction vector it is given, yet its callers in the model builder pass that vector by `ref`. That asks for writable storage, implies the vector might be changed, and makes it awkward to pass directions stored in read-only places such as the carpet placement. The direction argument should be passed as read-only input instead. The roll symbol and the band sweep profile must come out exactly where they do today.

In the model builder, the roll symbol code places the symbol in three steps. It first moves the carpet origin along the plate-thickness direction to the reinforcement plane. It then shifts half the carpet width (Breite/2) along StabrichtungEV and one carpet length along StabverteilungsrichtungEV, reading both directions straight from teppichdaten.Placement. The sweep profile for a band starts 9.5 to the side of the axis and is raised by (meistVorkommenderDs - 0.8) * .5. From there it builds a closed rectangle 19 wide and .8 thick. Every one of these steps passes the unit direction by `ref`, even though the helper only reads it.

Switching these arguments to `in` matches what the helper actually does with the vector. It also drops the need for the placement's direction fields to be writable variables at the call site. The other option would be to copy each direction into a local and pass that by `ref`. That adds noise at every call and still misstates the intent. I plan to change only the direction arguments. The `new(ref veOrtverschoben, ref veEndort)` construction for the roll symbol axis takes its points by `ref` on its own terms, and I leave it as it is.

The first step, along plattendickenrichtungEV, keeps `ref`. Whether it should also move to `in`, and whether the helper's parameter is already declared `in` elsewhere, still needs a look across the project. The numbers must not change. A test should pin down the four corner points of the sweep profile for a given axis and diameter, including that the last point closes back onto the first. It should also pin down the roll symbol start and end positions for a known placement.